The problem-book tests never check the answers of tasks J05, J06, J07 and G08 against their generated data. A wrong solution to any of them would go unnoticed. These tasks need tests that recompute each expected answer from the data of a run and compare it with the result.

The test method already runs tasks through Book.Run and compares results with values derived from the run's Data, as it does for H09. J05, J06 and J07 share one shape. Each reads an integer array from Data[1] (Data[0] is probably the count) and returns one integer. So I use a small local function that runs the task with test 3, turns the object array into ints, and compares a C# lambda's answer with Int(Results[0]). That is shorter than three near-identical blocks. The lambdas encode each task's meaning. J05 counts values in 100..999 inclusive, so negatives are excluded. J06 sums the values where i % 2 == 0, which counts negative evens correctly. J07 counts values where i % 3 == 0.

G08 is a series: the k-th term is 2k times (2k−1)², summed for k from 1 to N, with N read from Data[0] of test 5. I check it against Enumerable.Range. I assume the terms stay inside int range for the generated N, but that still needs a look.